When the InfraPyr tool opens with its device app, some of its task buttons do not carry the usual caption. The automatic backup, restore, print-backup and delete-backup tasks fall outside the Backup/Restore/Print/Delete grouping. Every button should show one of those four words as its first line, just as the manual and collection variants do, so the panel reads consistently. The form should also open, list the devices and show no errors.

DevicePyrTaskButton picks its caption with a Select Case on PyrTask. That Select maps the plain, "As", PyrFile and Collection variants of each task, and the Scan variants of Print and Delete, to "Backup", "Restore", "Print" or "Delete", and maps Undefined to "??". The automatic variants (BackupAuto, RestoreAuto, PrintBackupAuto, DeleteBackupAuto) appear in none of those Case lists, so those buttons never get one of the four captions. The text goes into the format "{0}" & vbCrLf & "{1}", so the first line is what a user reads. The fix is to add each automatic value to the matching Case list. I prefer that to a separate branch or a catch-all because the grouping stays in one readable place.

In the Py enum, DeleteBackup and PrintBackup become aliases of DeleteBackupAuto and PrintBackupAuto instead of having their own numbers. Listing the Auto names therefore also covers the old names, and I should not list both. Opening InfraPyr also depends on the design-mode getters in the label and form bases. They currently call the parameterless Presentation.DesignMode, and in the label base that asks the label again. Both move to Presentation(MyBase.DesignMode). The test should open InfraPyr, wait until the combo box lists three devices, and check that the first lines of the buttons in TableLayoutPanel1 are exactly Backup, Restore, Print and Delete. It should also check that no errors were recorded.